Loading this config table breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The description parameter values are written with a dot in the data. Under those cultures they either fail to parse and throw, or come out as the wrong numbers. Table loading should give the same float values whatever the player's or developer's regional settings are. A locale setting should never be able to stop the game from starting or quietly corrupt skill description numbers.

The table row is split into a `proto` array, and fields 21 through 24 are passed to `float.Parse` and added to `m_DescParamList`. This happens in two places, once in each of the two initialisation paths. The second path also clears `dataRow` afterwards. Without a format provider, `float.Parse` falls back to the current thread culture. On a comma-decimal locale, a value like "1.5" is therefore read against the wrong decimal separator. Depending on the culture's group separator, that throws a `FormatException` or yields a value scaled far away from the intended one. The data file is culture-neutral text, so the current culture has no business deciding how it is read.

My fix is to pass `CultureInfo.InvariantCulture` at each of the eight parse calls and add the `System.Globalization` using. I considered forcing the thread culture at startup instead. That would also change UI formatting and depends on call order, so parsing explicitly at the point of use is more contained. The `int.Parse` calls for fields 18 to 20 and others are also culture-dependent in principle. Plain integers are unlikely to be affected in practice, though, so I leave them as they are. Both copies of the parsing must change together or the two load paths will diverge. Other generated table classes in the project probably have the same pattern and need a look.

A test should set `CurrentCulture` to something like de-DE, load a row with values such as "0.5" and "12.25", and assert that `m_DescParamList` holds 0.5f and 12.25f through both init paths.